In the play view effect controller, the same vague local name `obj` means two different things. In the spawn methods it is a pooled effect instance. In the layer-setting code it is the pool's source prefab. Someone reading the code has to check each time whether a line touches the shared prefab or the new instance, and that difference matters, because layer changes are written to the prefab before an instance is taken. I want names that make this plain at a glance. Behaviour must not change.

Several spawn methods in this controller follow the same steps. Each checks that `ResourceManager.EffectPool(name)` is not null. It then sets a layer, either through `SetLayer(name, baseLayer)` or `SetParticleRenderLayer(name)`. Next it takes an instance with `GameObjectPoolManager.GetObj`. If the instance is not null, it sets the name (in most of the methods), parents it to `parent`, moves it to first sibling, resets the local position to zero and the scale to one, and returns its transform. The layer helper further down also calls `ResourceManager.EffectPool(name)`, but it keeps the result and reads `ParticleLayerSet` from it. All of these locals are called `obj`.

That shared name is the real problem. The comment in the first method says the layer is written to the pooled source prefab so that the new instance picks it up. This ordering only makes sense if the reader can tell the prefab apart from the instance. When both are called `obj`, a line like `obj.GetComponent<ParticleLayerSet>()` looks the same as the instance setup above it. The reader can easily assume the component is changed per instance, when it is actually changed on the shared prefab and affects every later spawn. I will call the instance `effect` in the spawn methods and the source `prefab` in the layer helper, so each name says which one a line touches.

I also considered adding comments in the layer helper, or merging the four nearly identical spawn blocks into one helper. More comments would not fix a name that keeps misleading the reader on every line. Merging the blocks is a larger change: the blocks differ in small ways. Some set `name` and some do not. Some call `SetLayer` and some call `SetParticleRenderLayer`. One guards with `parent.Find(name) == null`. One schedules a recycle. A merge would have to carry all those differences and could shift behaviour. A pure rename keeps the risk near zero, so I will do only that here.

One place needs care: the timed method. Its lambda, passed to `TimeUpdateMgr.Instance.AddWaitSecondToPlay(closeTime, ...)`, captures the local and calls `GameObjectPoolManager.Recycle` on it before running `callBack`. The captured name must be renamed together with the declaration, or the code will not compile. It also must not end up pointing at a different variable. The comment there still holds: once the recycle has run, the returned transform must not be used. The rename does not change any null check, the sibling order, or the order of layer-setting and `GetObj`.

Nearby code probably gets the same kind of cleanup. For example, the answer UI's `offsetObj` becomes `letterObj`, and the map controller's `array` becomes `animList`. Its comments are also corrected to name the real card states and the right wait time. Those are separate edits. In this file, nothing outside the method bodies changes: no signature, no field, and no public name. Callers therefore need no updates. I should still search the project for reflection or string-based references to these locals, though I don't expect any.

Since nothing should change at runtime, a test should pin down the current behaviour rather than anything new. Each spawn method should return a transform whose parent is `parent`, at sibling index zero, with zero local position and unit scale. The methods that set `name` should produce an instance with that name. The guarded method should return null when a child with that name already exists. The timed method should recycle the same instance it returned and then call the callback after `closeTime`. The layer helper should still change the `ParticleLayerSet` on the pool's source object, not on a spawned copy.